In LionFestival and ChinaMystery, after the balance of fortune screen, the game view comes back without its jackpot meter, although it had one when opened from the lobby. The returning view should show the jackpot meter exactly as the lobby-opened view does.

Both exits from LionFestivalBalanceSubView call EventManager.OnTransitionToGame with a name built by ConfigManager.Config.GetGameName("LionFestival", CommonConfig.CommonGameTypes.Slots). One exit is the free spins path, which passes meta.SlotsState. The other is the credit path, which waits 5 seconds and passes null. The lobby probably opens the game with the bare id "LionFestival". The configured name is probably not what the progressive setup keys on, so no jackpot container gets built in the new view. I could instead change GetGameName, or make the progressive controller accept both forms. Either would reach every other caller of those paths, though. Passing the plain id at these two call sites is narrower. It also matches the lobby. I'll leave the state arguments and the BONUSGAME_OUT transition type as they are. The ChinaMystery balance view has the same two calls and gets the same fix with "Chinamystery".

A test should force the free spins bonus for each game through the environment settings. It should open the game, check that the progressive container exists, spin, and wait for the balance view with an enabled free spins button. Then it should call PlayFreeSpins and wait for a SlotsSubView whose transform contains the jackpot container. This test only pins down the free spins path. The credit path with null state still needs a look.